The save-restore code in TimeAttackTriggerDest, like several other load and helper methods, copies a value into a throwaway local only to assign it on the next line. These redundant temporaries add noise and slow reading. Inline them, keeping behaviour exactly the same.

In the load path of TimeAttackTriggerDest, the "IsTimeOver" entry is type-checked with `is bool`, cast into a local named `_isTimeOver`, and then copied into `isTimeOver`. The "CollEnabled" entry works the same way through a `collEnabled` local before it reaches `coll.enabled`. Neither local is read anywhere else. They only add a line each, and the underscore-prefixed name is unclear, since it looks like a field but is not one. The same pattern appears in the Door, DoorContactTrigger, InteractableObjectTrigger, GameSettingManager, FmodSfxPool and Cinemachine clip code, so I am cleaning it up in all of them together rather than leaving the style half-applied.

The fix is to assign the cast straight to the target. The `is bool` guard still runs first, so the unboxing cast cannot throw. The order of side effects stays the same: `isTimeOver` is set before `minute` and `second` are zeroed and before InitTimerSprite runs, and `coll.enabled` is set before the idle animation is chosen. There is no new logic to test. A save/load round trip confirming that time-over state and collider state come back unchanged is enough.